The settings form's constructor still carries leftover scaffolding. The method that builds the tree nodes has a placeholder test-style name, the settings object goes through a cast that adds nothing, and a reflection call stores a result that is never used. This is cleanup only: the form should read clearly, and its behaviour must not change.

The constructor stores `sas` on `_sas` through an explicit `(SmartAssembliesSettingsVM)` cast. `sas` probably already has that type, since `_eventAggregator` is set on it directly just before, so I can drop the cast; the compiler will confirm this. The node-building method is named `TestInit`, which suggests throwaway code. The doc comment says it creates the four tree nodes and their tab providers, and the constructor comment says it must run after the subscriptions. I'll rename it to `InitTreeNodes` so the name says what it does. I'm keeping the call in the same place at the end of the constructor, so that ordering still holds. It's private, so only the constructor call needs updating, but I'll still search the project for any other references.

In the refresh loop, `RefreshTabImages` is found by reflection, and its return value goes into `result`, which is never read. I'll just invoke the method and discard the return. I'm leaving the null check on `method` and the surrounding catch as they are. Nothing here should change at runtime. A test would check that the tree still gets its four nodes in order, and that the tab images still refresh when settings change.